When the output location is a network share such as \\server\share, the program crashes instead of writing the output. The share has no drive letter, and the read-only-media and free-space checks fail on it. Output to a share should work. For a share, the optical-media and disk-space checks can be skipped, while local drives keep being checked as they are today.

Right now the code builds a DriveInfo from outputDriveLetterRoot without any guard. It then reads DriveType, DriveFormat (only when IsReady is true) and AvailableFreeSpace to reject CD media and to catch a lack of space. For a UNC root like \\server\share, the DriveInfo constructor throws ArgumentException, because the share has no drive letter. That exception is unhandled, so the run aborts before anything is written.

The simplest fix is to catch ArgumentException around the construction and leave driveInfo null. Both checks are then guarded with a null test, so a share is treated as "not optical, space unknown" and the run carries on. I could detect UNC paths up front, but catching the exception the constructor actually throws covers every path shape it rejects, and it keeps the local-drive logic as it is. The other program with the same drive check needs the same treatment in its DriveInfo construction and IsReady block. A test should pin down two things: a UNC output path passes both checks without throwing, and a CD-ROM drive letter is still rejected.